The UI and data-access code still refers to controls and helpers by their old Miderex names: MiderexPanel, MiderexButton, MiderexGlobal, MiderexDbForm, and the MiderexDBClass namespace import. The shared library now exposes these under the Arb names (ArbPanel, ArbButton, ArbGlobal, ArbDbForm, and so on), and the database-class helpers now live inside QuasaLin. Until every form is moved over, the projects cannot build against the current library. The print-template selection dialog in QuasaLin has to compile and work as before, with the same buttons, layout and error logging, but using the new names.

This dialog lets the user pick a print template. It declares two panels, miderexPanel2 and panelMain, and seven buttons: buttonDefault, buttonTemplates01 through 05, and buttonAllTemplates. InitializeComponent builds them with fully qualified names such as SolveRix.MiderexPanel and SolveRix.MiderexButton. The file imports the MiderexDBClass namespace, and both catch blocks log failures through MiderexGlobal.addError with the code "QuasaLin1002". The comment there says a failure leaves the dialog open with the designer button states. The library has switched to the Arb prefix, so none of these names resolve any more.

The change is a mechanical rename. I swap the import for a static import of QuasaLin.ArbDBClass, the same form used in the other QuasaLin file being updated. The nested types and helpers then resolve without a prefix. The field types become ArbPanel and ArbButton. The constructor calls become SolveRix.ArbPanel and SolveRix.ArbButton. The two addError calls go through ArbGlobal, and the error code stays exactly "QuasaLin1002". I leave the field names alone. miderexPanel2 keeps its old-style name, as it does in the other forms, because renaming fields would churn the layout code for no benefit. I also keep the fully qualified SolveRix form in InitializeComponent, since the file already imports SolveRix and that code is designer-generated.

One thing to watch is whether ArbGlobal resolves. It could come from the SolveRix import or through the static ArbDBClass import, and if both supply a member with that name the reference becomes ambiguous. I need to check where ArbGlobal is actually declared. TPrintTemplates is also used here and probably comes from the old DB class, so I need to confirm it is reachable through the static import, or the file will not compile. The layout code after SuspendLayout keeps the same controls in the same order, so properties set there should still be valid. Anything relying on Miderex-only members needs a look.

Other forms and the ZenteRex developer tool are getting the same rename. Everything has to land together for the solution to build. A compile of the whole solution is the main check. After that, a quick manual run of this dialog should confirm that the template buttons still show up and respond as before, and that a forced exception still logs under "QuasaLin1002".